On charts, the instrument a chart shows is exposed as `Formatter`, and its current prices as `Low` and `High`, even though they hold the bid and ask. Code that draws price lines, fires alerts, labels the trade buttons and feeds experts reads as if it used bar lows and highs. Accessing the chart's instrument and its quote should read as bid and ask, with no change in behaviour.

A `ChartPanel` exposes its instrument as `Formatter`, and that object carries the live quote as `Low` and `High`. Every caller uses it that way. The price axis widens to include `Low`, plus `High` when `AskCizgi` is set. The ask and bid lines draw at `High` and `Low`. The sell and buy buttons show them. Algo alerts compare `Low` against Fiyat. In this file, the queued-expert check and the tick dispatch both gate on `Formatter != null` and pass it to `AccountMonitor.BuildSymbolInfo`. The names suggest formatting and bar extremes, which invites misreading. For example, the alert comments say "low" when the value is really the current bid. I am renaming the property to `Instrument` and the quote to `Bid`/`Ask` instead of adding aliases, so there is one clear spelling.

The change is a pure rename. The null checks, `DefaultName` keys, `Decimals` and `FormatPrice` stay as they are. Every reference across the project has to move together, and the compiler will catch any that are missed. The member definitions and `BuildSymbolInfo`'s parameter still need a look, and so do the comments that still say "low" and "formatter". A test should show that alert firing, axis range, button labels and ticks keyed on `DefaultName` all behave exactly as before.